The receivables query in the repository fails on MariaDB. Any listing of contas a receber that carries the amounts already received (last receipt date, principal, interest, fine, other additions, exchange variation, discounts) cannot run against the database, and so the receivables screens and anything built on them break. The query should run on MariaDB and return the same figures as before. An account with no receipts should still show zero for every received amount and no date for the last receipt. This matters because the test suite and deployments now run against MariaDB.

The `ContaAReceber` property first builds a grouped query over `RecebimentoDeTitulo`, keyed by `IdContaAReceber`. Each group carries the max `DataRecebimento` and the sums of principal, interest, fine, other additions, exchange variation and discounts. The property then left-joins that grouped query onto `ContaAReceber` with `join … into … DefaultIfEmpty()`, and the projection into `ContaAReceberBO` casts each field to a nullable and coalesces each amount to zero. LINQ to SQL turns a left join onto a grouped subquery into OUTER APPLY. That is SQL Server syntax, and MariaDB rejects it, so the whole query fails before any row is read.

I could rework the join by hand, for example with a flat join and grouping afterwards, but that would widen the group key to every column of the account, which is messy. A better fit is to drop the join: a `let` binds the receipts filtered by `r.IdContaAReceber == e.Id`, and each projected field takes its own aggregate over that set. LINQ to SQL emits these as correlated scalar subqueries in the SELECT list, and MariaDB accepts those. It costs seven subqueries per row instead of one grouped pass. I accept that for now; the optimizer can often handle correlated aggregates on an indexed foreign key, though I should check whether `IdContaAReceber` is indexed. I'll leave a short comment saying why the query isn't a join, so nobody folds it back into one.

The empty case needs care. `Sum` over an empty set gives SQL NULL, and a non-nullable `Sum` would throw on materialization. So each selector casts to `decimal?` before summing and the result is coalesced with `?? 0`, which keeps today's zeros for unpaid accounts. `Max` over the dates casts to `DateTime?` so that `DataDoUltimoRecebimento` stays null when there are no receipts, as it does now. Every other projected field is untouched. Because the property's result type doesn't change, callers that filter or page on it should still translate, though any caller that filters on the received amounts now filters on subqueries and should be checked.

A test against MariaDB should cover three cases. An account with no receipts gives zeros and a null date. An account with several receipts gives the right sums in each column and the latest date. Two accounts must not leak into each other's totals. I'll also check for other repositories that use the same grouped left-join pattern, since they would fail on MariaDB in the same way.